The scripted client's `screen` command shows only each open form's name and its visible texts, each listed under the control that takes its clicks. A test cannot see whether a settings switch such as vibration is on or off, or how full a health bar, magazine or cooldown is. Controls that share a name, such as several toggles called the same thing under different parents, cannot be told apart for a click. Tests of the settings and the lobby need to read these states and address these controls unambiguously.

Right now FindControl walks the open forms depth first through FindVisible, which returns the first visible transform whose name equals the requested name. When a form has many toggles with the same name, only the first one is ever reached. PrintScreen prints texts and nothing else, so a toggle's state and a partial fill never appear in the output. The sign-in tests need to save the vibration setting and later check that the lobby returned it, so both gaps get in the way.

My plan is to accept "A/B" as meaning a B found below a visible A. In FindVisible I split on the first slash, match the part before it against t.name, and then search t's children for the rest. If that search fails, I fall back to searching below t with the whole name, so nothing that worked before changes. The child walk moves into a FindVisibleBelow helper so both paths can use it. Because the rest is passed back into FindVisible, deeper paths such as "A/B/C" should work too. I prefer this to indexing duplicates by position, since a parent name stays stable when the layout changes.

In PrintScreen, after the texts, I list every Toggle as parent/name followed by on or off. The same parent/name form is what `click` will now accept. I also list every enabled Image whose fillAmount is below 1, printed with two decimals. Full images are skipped because they are mostly plain graphics. Both use transform.parent, which is probably always set below a form root. A test should click a toggle by parent/name, then check that `screen` shows it flipping and that a bare name still resolves as it did before.